The "find" buttons next to combo boxes in the 321P add form, and in similar forms, call REFRESH.FindInCmb unqualified. This is ambiguous or fails to resolve to the intended ELSANOR helper. The calls should reliably reach that helper so combo search keeps working.

In Frm321P_ADD, btnFindInPartner_Click and btnFindInPartBank_Click each call REFRESH.FindInCmb on their combo box (cmbListInPartner, cmbIN_PART_BANKS) with the arguments True, False, "" and Nothing. The bare name REFRESH depends on how VB resolves it from the form's scope. If some other REFRESH is visible there, for example a form member, an imported namespace or a Refresh method on Control, since VB is case-insensitive, the call can bind to the wrong target or fail to compile. That is probably the cause. The helper I want lives under ELSANOR.REFRESH, so I will fully qualify the call. Adding an Imports alias or renaming the helper would also work, but qualifying it makes the intent clear at each call site and touches nothing else.

The same unqualified call appears in many forms: FrmDOGOVOR_Credit, FrmOplataD, FrmPDD, the 4512U forms, FrmMoveDogovor, Frm402ToExcel and others. I need to qualify every one of them the same way and leave the arguments unchanged, and then search the project for any call I missed. To test, the project should build, and each find button should still open the search for its combo box and select the chosen item.